Cutting an item and pasting it somewhere that refuses it, such as onto a part, which takes no children, makes the item vanish from its folder. The refused item is still returned, but it no longer belongs to any folder. A refused cut-paste should leave the item exactly where it was, at the same position in its original folder.

In the cut branch, PasteItem calls SavePath and then removes the item from its parent before ValidateNewChild is asked. RemoveChild leaves Parent pointing at the old folder, so oldParent still names it. If the new node accepts the item, the move completes and the item may be flagged FolderMoved. If the node rejects it, nothing puts the item back. The method returns the item, but it is gone from oldParent.Children, so it is effectively deleted from the tree.

My fix is to record the item's index in its parent's Children before RemoveChild. On rejection I insert the item back into oldParent.Children at that index and call oldParent.RefreshEnabled. I insert straight into the collection rather than re-adding through the normal child-adding path, because that path would probably not keep the original position and might run validation or dirty-marking again. That still needs checking. Parent never changed, so it needs no reset. The index has to be taken before removal, or it will be meaningless.

The test should cut a user part from the root and paste it onto a part like BOLT_PN. It should then check that the same instance is returned, that it sits at its original index under the root with root as its Parent, and that the target part has no children.